In the report designer, several actions silently report success when the underlying database operation fails. This affects the save at the top of the class and the two item operations near the end, one of which is ChangeItem. When the SQL call does not come back successful, the user gets no redirect and no message, and assumes the change was applied. The designer should show the user a warning carrying the database's result message instead. Separately, Preview should not dispose the result it hands back.

In two places the pattern is the same: run a SQL operation, redirect back to the design page with the BusinessObjectId on success, and otherwise fall through to `new ActionResult(ResultType.Success)`; the third returns that same result from an explicit else branch. That fallthrough is the bug. The failure branch claims success, so the client gets nothing useful, and whatever SqlResult holds is dropped. The class already uses `JavaScript.ShowRedirect` for the success path, so the natural counterpart for failure is `JavaScript.ShowNotice` with `LogType.Warning` and `Titles.Warning`, passing SqlResult through. I'm using a warning notice rather than throwing or returning a bare error result so that the client-side handling stays consistent with the redirect path. Still to check: that SqlResult is in scope and is a string-like message at each of the three sites, and which argument types ShowNotice accepts.

Preview has a different problem. It declares `using ActionResult Result = UltraPage.PageHeader(...)` and then builds onto and returns that same object. With `using`, the result is disposed when the method exits, which is right after it is returned, so the caller could receive a disposed object. The fix is to drop `using` and let the caller own it. Tests should cover two things. A failing SQL result in the save and item actions should produce a warning notice containing the message, not a success result. Preview's returned result should still be usable after the call.